When an SCP transfer fails, the updater retries it on a new connection. This works for the jar's upload, but not when the failing transfer is the script's first instruction (the .cfg file). The retry should work there too, and tests should cover both cases.

When an SCP thread ends, the handler looks up the current instruction with downloadingInfo.instructionNumber so it can log "SCP Thread ended for" with its Destination. After a failure, ScpIoError steps that number back by one so the same instruction runs again on a new connection. On the first instruction, that leaves the number at -1, and GetInstructionRow(-1) probably throws, which breaks the retry. I could stop ScpIoError from going below zero. But each ended thread moves the count on by one, so the step back to -1 is probably what makes the first instruction repeat. Clamping only the lookup with Math.Max(0, …) leaves that counting alone. The only effect is that the log line names the first instruction's destination, which is the transfer that is being retried anyway. I'll also leave a comment explaining the -1.

The existing test only makes the jar's upload fail. It does this with a file in /home/montana that montana may not overwrite, which it deletes once the failure is reported. I'll turn that test into a theory over the file extension: ".cfg" for the script's first instruction and "" for the jar. Both the file it writes and the file it deletes need the extension. The test should pin down that the retry happens on a different connection in both cases, by checking that Connection is not the same object as the first one.